When a monthly cash adjustment's first date falls on a Sunday, it moves to Monday. That one-day shift then carries into every later month, so every later entry lands a day late. Only the Sunday month should move; other months should keep the original day.

The code starts from Dates and nudges it off a Sunday to Monday when CheckEdit1 is unchecked. Each later date is then made with Dates.AddMonths(1), so it is built from the already-shifted date. A Sunday on the 12th becomes the 13th, and the month after that also uses the 13th. Chained AddMonths(1) has a second drift: a day like the 31st gets clamped in a short month and never comes back. My fix is to keep the unshifted first date in FirstDate, taken before the Sunday check, and build each later month as FirstDate.AddMonths(P). The Sunday-to-Monday shift then applies to that month only. I still need to confirm that P is the iteration counter and is 1 on the first pass after the initial entry. If it is not, the months will be off.

The existing test needs to change. It should cover July 1 to September 30, 2026, where July 12 is a Sunday. It should assert that the rows land on July 13, August 12 and September 12.